The test helpers can only place orders in GBP, so nothing covers an order paid in another currency. Tests need to check out in a chosen currency, such as EUR. That way refunds, especially partial ones, can be shown to return exactly the amount actually collected.

Right now PayAsync always calls shopper.CheckoutAsync() with no arguments, so every test order is the fixed 25.00 GBP basket. That leaves no way to exercise a store configured with several currencies, where the customer pays in EUR and GoCardless records a converted amount. The refund path is where that matters: halves of the store-currency total have to map onto minor units of the payment currency. Rounding also has to leave nothing over and nothing refunded twice.

I am adding an optional currency parameter defaulting to "GBP", so existing callers keep their behaviour, and passing it through to CheckoutAsync. CheckoutAsync then needs to accept a currency and probably select it in the storefront before checkout. That part still needs a look.

The new test pins down the outcome:
- the attempt records EUR and 2925 minor units;
- two 12.50 partial refunds book 1463 and 1462;
- GoCardless reports 2925 refunded;
- the order ends Refunded.